Touch handlers across the project check for a newly started touch using different names: Begin, Start, Down, BEGAN, DOWN. They should all use one state name for the first frame of a touch. That way every component agrees on when a touch starts, and new code has one obvious name to use.

This controller collects touches into its own list only when the state is STTouchState.Begin and the touch is not yet used. It then calls monster.OnTouchStart for those whose state is still Begin. Other handlers spell the same idea as Start, Down, BEGAN, TouchState.BEGAN or STTouch.StateEnum.DOWN. The states are being unified on STTouchState.Press, so each of these checks has to move to that name, or the code will not compile and new touches will never be picked up.

I am keeping the logic as it is. The Used filter stays, and so do the two-pass collect-then-dispatch structure and the "last touch consumed" bookkeeping. Only the enum member changes. Both comparisons in this file have to change together. If only the first one changed, touches would be collected but OnTouchStart would never fire. Any other handler that still uses an old spelling probably needs a look too. A test should check that a fresh, unused touch in the Press state reaches OnTouchStart exactly once, and that a touch already marked Used is ignored.